The ARK config generator has two bugs. It writes ServerPassword and ServerAdminPassword into the [SessionSettings] section of GameUserSettings.ini, when they belong in [ServerSettings]. It also fills TamedDinoClassDamageMultipliers from the creature's taming speed instead of its damage multiplier. So generated configs set the wrong password location and the wrong tamed damage. Both should be fixed, and the tests should cover them.

Right now the generator writes both password keys under [SessionSettings], next to SessionName and MaxPlayers. The per-creature loop writes TamedDinoClassDamageMultipliers using F(cm.TamingSpeedMultiplier), which looks like a copy slip, since the key is a damage multiplier. I'm moving the password lines into the [ServerSettings] block and pointing the tamed line at DinoDamageMultiplier. The importer reads the passwords from "SessionSettings", so it has to move to "ServerSettings" as well, or a round trip loses them. I'm keeping the existing rule that ServerPassword is written only when it isn't blank, while ServerAdminPassword is always written.

In the tests, checking that the key appears somewhere isn't enough, because the old output also contains "ServerPassword=geheim". The password test will also assert that both keys fall under "[ServerSettings]", using a SectionOf helper that finds the nearest section header above a key. That helper probably needs to be written or checked in this test class. For the creatures test, I'm giving Rex a TamingSpeedMultiplier of 3 that differs from its damage of 2. Then asserting the tamed line shows Multiplier=2.000000 catches the wrong-source bug, and the existing checks on the disabled Raptor still hold.